The vacuum compartment and valve classes in Rendario.Applications.SAL.Vacuum have redundant casts. An argument is cast to object where it is passed, and interface property getters use "as" on fields. These add noise and hide the real types. The code should read cleanly with behaviour unchanged.

In the compartment's constructor, the initial call to vacuumCompartmentState_ActualValueChanged passes (object)this as the sender. The Pressure getter returns this.pressure as IVacuumCompartmentPressure. The valve class does the same "as" conversion in its Close, LockOpen, Open and UnlockOpened getters. The object cast adds nothing, because the handler's sender parameter already accepts this. The "as" conversions are redundant only if each field is already typed as, or implements, the interface its property returns. That is probably true, but I still need to check the field declarations. If a field is of a type that does not implement the interface, dropping "as" turns a silent null into a compile error, and that would be worth knowing.

I am removing the casts instead of adding null checks or changing the field types. The goal is readability with identical runtime behaviour. Because the change is cast-only, a successful build is the main check. Existing tests that read Pressure and the valve command properties should still see the same non-null instances.